The order detail screen's picture loader reads an order's attached-file list through a separate `Files` type. The rest of the app now describes files with the shared `BeanFile` bean, as the file strip adapter does. This screen should read the attachment list into that same bean, so the first attachment's image still loads and the code keeps one file model.

Today `SetImage` deserializes `order.Files` with Newtonsoft into a `List<Files>`. It takes the first entry's `Path`, turns backslashes into forward slashes, and joins it to `CmmVariable.sysConfig.Domain` to build the image URI. File data is moving to `BeanFile` in `Alnefen.Bean`, which the fragment already imports. The new `FileAdapter` takes `List<BeanFile>` and reads `Title`, `Path` and `Data` from it, so keeping a second file type here would split the model. I'll deserialize into `List<BeanFile>` and keep the path handling the same.

The `JalvoNo.Droid.Code.Controls` import was probably only there for `Files`, so I'll drop it. That still needs a check that nothing else in the fragment depends on it. `BeanFile` must have a `Path` property that matches the JSON key, or `Path` will be null and the `Replace` call will throw. `listFile[0]` still fails on an empty or null list, and this change doesn't fix that. A test should check that a stored `Files` JSON string with a backslash path gives the same image URI as before.